The developer awards never happen on the server. A gamer who plays in the same game as a developer, plays on a server hosted by a developer, or meets someone who has met a developer never receives the matching rule event, and no seated gamer is ever marked as a developer. Guests should get each of these events once they have actually settled into the game, and no more than once. An invisible developer should count as absent, and developers themselves should get none. A gamer who reconnects to his seat should keep what he has earned; a different gamer taking that seat should start fresh.

Right now each seat's ConnRecord has HasMetDeveloper, AwardedASliceOfHeaven, IsPlayingOnDevServer, an m_timestamp and IsFullyConnected. Nothing drives them. SetPlayer only stores the gamer and remembers his nick. The per-tick update runs UpdateConnectionIds, UpdateCommandTimeouts and UpdateAIs and nothing else. When a seat is rewritten, SetPlayerInfo always passes false for the developer flag. So no player is ever a developer, and THE_CAKE_IS_REAL, A_SLICE_OF_HEAVEN and THERE_MIGHT_BE_CAKE are never sent. The cause is plain: the state exists, but no code sets it or acts on it.

First, the developer flag. When a human takes a seat, I'll compute it from the gamertag with Libs.Util.Dev.IsValidDeveloperName. An AI seat stays false. The check belongs where SetPlayerInfo is already called, because that call only runs when the seat actually changes. The comment there notes that rewriting an unchanged seat clears AFK, so I won't add a second write anywhere.

Next, "fully connected". I don't want events firing in the moment a gamer appears. SetPlayer will stamp m_timestamp and clear IsFullyConnected on every change, including giving the seat back to the AI. A new UpdateFullyConnected(now) flips the flag once DEV_FULLY_CONNECTED_DELAY seconds have passed and reports that it just happened. SetPlayer also has to handle identity. If the incoming gamertag differs from the last nick, it clears all four developer flags, including a new HasMetPlayerThatMetDeveloper. A returning gamer keeps his flags, so he isn't awarded again.

A new UpdateDeveloper runs at the end of Update. It advances every seat's fully-connected state. It does the real work every DEV_REFRESH_PERIOD seconds, or straight away when any seat has just become fully connected, so a newcomer doesn't wait a whole period. I'm keeping a refresh period rather than working on every tick because the rule events only need checking occasionally. A seat counts as a developer only if it is fully connected, IsDeveloper is true and the player is not invisible. The host is the seated gamer with the lowest ConnId. Indexing isDeveloper[host] is fine: that line is only reached for a fully connected seat, which has a gamer, so host is then at least 0. For each fully connected non-developer, IsPlayingOnDevServer is recomputed on each refresh. The two award flags are sticky, so each event goes out once. A separate later pass handles THERE_MIGHT_BE_CAKE. It looks for another fully connected seat with HasMetDeveloper, so someone who met a developer in this same refresh already counts. Because developers are skipped, their own HasMetDeveloper stays false and they never pass it on.

Other points to check: the server-level m_timestamp, m_bForceDevUpdate and the two DEV_ constants need to exist alongside this. I also need the Facade.Model.Rules using for RuleEvent. The stale comment on IsFullyConnected should say what actually sets it.

The test should connect a developer-named host ("mintfalcon", ConnId 1) and a guest. Time can be moved on by pushing back the server's and records' m_timestamp fields through reflection, then calling Update. It should pin down four things. Nothing is sent before full connection, or while the developer is invisible even after 40 seconds. Once he is visible, the guest gets exactly THE_CAKE_IS_REAL and A_SLICE_OF_HEAVEN, and a further refresh sends nothing more. A newcomer who joins while the developer is invisible again gets only THERE_MIGHT_BE_CAKE.